The cross-promotion test does its own cleanup. Before it enters the village it clears the promotion kept in `WorldStats`, and in a `finally` block it clears it again and sets `EditUIManager.SHOW_PROMO` back to false. Other tests that leave a promotion or the shop's extra option behind get no such cleanup, so they can leak into each other. The shared per-test reset, which already mimics a fresh process, should forget these too. Then this test and any later one start clean and do not have to tidy up by hand.

Right now the cross-promotion test protects itself. It nulls `WorldStats.GetInstance().CrossPromoStats` before `EnterVillage`, so that a promotion loaded by an earlier test is forgotten, as it would be in a new process. It wraps the assertions in try/finally, clearing `CrossPromoStats` again and setting `EditUIManager.SHOW_PROMO` to false. That works, but the cleanup sits in the wrong place. The shared setup already resets what a new process starts without: the alert flag, the push token, the `EventsManager` and `TransactionsHelper` instances, `CurrentQuest`, and so on. Cross-promotion state is static too, so it belongs in that list.

I'll add `CrossPromoStats = null`, `ShopExtraStatsInst = null` and `EditUIManager.SHOW_PROMO = false` to the shared reset and extend its comment to cover them. The shop's extra option is the same kind of leftover, so it goes in the same place rather than waiting for a test to trip on it. After that the test body can drop both the pre-clear and the try/finally and read as plain steps. Since the reset runs before each test, a failing assertion that leaves `SHOW_PROMO` true is cleaned up before the next test starts rather than after this one. That is enough for isolation.

The test still pins the behaviour itself. The server serves a crosspromo text, and the button must become active with `SHOW_PROMO` set within the run limit, with the title "New game". Tapping it must show `CrossPromotionPopup` with button text "Go", and tapping the play button must log the `OpenURL` for the game. I'd check that nothing else depends on these statics surviving between tests, which probably nothing does.